This activity no longer builds alongside the rest of the project's current work. The network type read from AppParams no longer converts implicitly to an int, and the name Activity is probably ambiguous here. It should compile again with its list-length behaviour unchanged.

SetListsLength stores AppParams.NETWORK_TYPE in an int local, connectionType, and then passes AppParams.CONNECTIVITY_TYPE and AppParams.NETWORK_TYPE to Utils.ListLengthIsConnectionFast to set AppParams.TAILLE_LISTE. NETWORK_TYPE now appears to be something other than an int, probably an enum, so the assignment fails. I use an explicit int cast rather than changing the local's type. The value is not read anywhere in the method, and ListLengthIsConnectionFast already takes the field directly, so the cast is the smallest fix. Whether its signature accepts the new type still needs a check.

The name Activity probably resolves to more than one type in this file, so I add an alias pointing it to Android.App.Activity. I also drop the Android.Locations and Java.Util usings, which are probably unused here. Each could bring in a clashing name. A build, plus a check that TAILLE_LISTE comes out the same for each connection type, should confirm nothing changed.